The F1 help dispatcher opens a page of the PDF manual for each form, but the page is given as a bare number in every branch of the switch. Nobody can tell which page belongs to which form without opening the manual, several forms share numbers for no visible reason, and when the manual is repaginated each number has to be found and fixed by hand. I want the mapping expressed by form, so it reads clearly and can be updated in one place. Every form must still open exactly the same page it opens today.

Right now the help handler switches on thisForm.Name and calls Lambda.ShowHelp.ShowPDFHelp with a literal page number in each branch: 155 for KKIHON_KIHON, 179 for all three KOA011–013 forms, 193 for KOA021 through KOA025, 331 for both KOC081 and KOC111, 339 for both KOA090 and KOA070, and so on down to 417 for HSZ900_SONOTA. Two groups already fall through to a single call, KOC020–022 on 369 and KOC050–052 on 359. The problem is that these numbers are page offsets into a document that lives outside the code. When the manual changes, someone has to re-read every number and guess which ones moved. Shared values make it worse, because nothing says whether two forms share a page by design or by coincidence.

My plan is to give each form its own named help entry on ShotokuHelp, such as HP_TABLE_KKIHON and HP_TABLE_KOA011, and to pass that name instead of the literal. I considered naming the constants by page, one per distinct number. That would hide the duplication, but it would tie KOA011, KOA012 and KOA013 together forever, even if a later manual gives them separate pages. One entry per form costs a few more definitions, and it means repagination becomes a matter of editing values in one place, never touching this switch. For the two fall-through groups I'll keep the stacked case labels and point each at the name of the last form, HP_TABLE_KOC022 and HP_TABLE_KOC052. They really do share a page, and the comment above them already describes that grouping.

I also thought about replacing the switch with a dictionary keyed by form name. That would be more compact, but it changes the structure of the handler, and I want this step to be a pure renaming with no behaviour change. That dictionary can come later, if it's wanted at all.

The main risk is getting a value wrong while transcribing. Several pairs are easy to confuse: KOB133 is 319 but KOB132 is 321, KOB100 is 329 but sits after KOB073 at 357, and KOF010 is 407 while KOF020 is 403. Each HP_TABLE_ entry must carry exactly the number its branch uses now. Where forms currently share a page, their entries must hold equal values. A form name outside the switch still does nothing, since there is no default branch, and I'm leaving that as it is. The ShotokuHelp members also need to be defined with the right numeric type for ShowPDFHelp, so I still need to check where that class lives and what it already holds.

While I'm in this file, I'll tidy two small things that don't change behaviour. The stray parentheses around "ShowDialog" in the InvokeMember call go. NotDeleteListItems builds a list into a local and then returns it, so it becomes a direct return of a new empty list, still ignoring fieldName_. The same readability pass touches the print, menu and MDI code: short locals like mb, buf, id and kubun get descriptive names, and redundant parentheses and negations are simplified. None of that should alter control flow.

A test should call the help path for every form name in the switch and record which page number reaches ShowPDFHelp. It should then compare that table against the current literals: 155, 159, 161 and the rest, with 369 for all three KOC020–022 names and 359 for KOC050–052. An unknown form name should produce no call at all.